The manifest builder's handling of deployment page settings does not match the rest of the project. Its template and output switches use member names that the settings loader and the build settings editor do not use for the same choices. The builder should agree with those names, so it builds again and honours the "generate automatically", "from template", "none", default-output and explicit-file choices exactly as before.

Right now the builder switches on DeploymentPageGenerationMode using BuiltIn and CustomTemplate, and on DeploymentPageOutputMode using ManifestRelative and Custom. The settings loader now defaults both modes to Auto. The editor binds its radio buttons to Auto, FromTemplate and None, and the new-project defaults set both modes to Auto. So the builder's names no longer match the ones used for these choices elsewhere, and it probably fails to compile. I map each case to its counterpart. Auto for generation takes the installApp.htm path next to the running program. FromTemplate runs macro replacement on the configured template. For output, Auto builds both page file names from the deployment file core plus HTM_FILE_EXT, and Explicit takes the macro-expanded DeploymentPageFile and clears AdditionalDeploymentPageFile. Explicit is probably the output member's new name, but I still need to check that against the enum itself. The case bodies, the None case, and the rule that an unlisted generation mode leaves the template unset all stay as they are.

The main edge case is saved settings. LoadEnum reads values by name, so project files that stored old member names need a look, because they may fall back to the default. A test should build a descriptor for each generation and output mode and check DeploymentPageTemplate, DeploymentPageFile and AdditionalDeploymentPageFile.